Changing the language or the theme in Settings does not seem to show up in the window straight away; the pages keep their old text or look until something redraws them. Both choices should take effect on screen at once. Separately, the "restore official source" button hard-codes the store domain, which can drift from the domain the rest of the launcher treats as official.

The language and theme pickers queue a call to `Launcher.ChangeSettings` through `DispatcherQueue.TryEnqueue`, so the new value is saved after the `SelectionChanged` handler has finished. Nothing in that call asks for the UI to be rebuilt. Pages probably build their text from `Strings` and their colours once, so they likely go stale until the next navigation or restart. I plan to pass `rebuild: true` on both calls and have `ChangeSettings` rebuild the window only when asked. Rebuilding on every settings change would be wasteful, and would also reset page state for unrelated toggles. The rebuild parameter and its handling in `ChangeSettings` still need to be added. Keeping the enqueue matters more now, because a rebuild replaces the very ComboBox whose event is still running. The existing early return, when the choice equals the current setting, also prevents a loop when the rebuilt page sets its own selection.

The mirror reset passes the literal "store.example". I want it to use a single official-domain constant, `StoreMirror.OfficialDomain`, that the store code can share. A test should pin two things. Picking a new language or theme rebuilds the window exactly once, and picking the current value does nothing. Restoring the official source stores exactly that constant's value.